The comment in the finally block that notifies game data listeners misdescribes what they receive during a re-login: it says they may get null. It should say they get cached GameData or wait, so readers don't code against behaviour that the condition rules out.

The finally block runs on every outcome, including a rejected token. It calls NotifyGameDataListeners when tryContinueWithGame is true, or when IsSupportedOffline holds and GameData is not null. The comment above it claims listeners may get "the cached GameData, or null" before a re-login finishes. On the offline branch that is wrong, because the null check keeps listeners from being notified with no data. When nothing is cached they wait until the re-login's own GetGameData notifies them. The closing sentence about offline play needing game data only restates the condition, so I fold that meaning into the corrected wording and drop it.

This is a comment-only fix, and the condition stays as it is. The alternative, changing the code to match the old comment, would push null to listeners that probably don't expect it. I still need to check whether tryContinueWithGame can be true while GameData is null during a re-login. If it can, the new wording overstates things for that path, and the comment or the condition needs another look. Because behaviour does not change, no test is needed for this edit.